When a level is set up, the camera intro and the start of the level fire straight away, even if the level loader hasn't finished or the colour textures aren't ready yet. The intro can then play over a half-ready level. The intro should wait until both the level and the colour textures are ready, with the camera left as it is until then.

Right now the level setup method links neighbours and star groups, then calls GameCamera.Init(Player), spawns the player, sets mLevelInitialized and calls StartLevel() in the same pass. Nothing checks LevelLoader.mLoadingCompleted or ColorManager.Instance.myIsTexturesReady first. So the camera intro and the level start can run before those are ready. I'll keep setup limited to building the level and spawning the player. The per-frame update already returns early until mLevelInitialized is set. After that guard, I'll add a one-time check that waits for both readiness flags, then runs GameCamera.Init and StartLevel. I considered polling inside setup, but setup runs once, so the frame update is the natural place to wait.

A new mIntroStarted flag keeps the intro from firing more than once. It has to be cleared wherever mLevelInitialized is cleared, or a reloaded level would never replay its intro. The player still updates every frame before the intro starts. A test should load a level and check that player control arrives only after the intro has run.